When a signed-in user opens the contact form, their account email should already be in the mail field and should be sent with the ticket. Today the pre-filled email is overwritten by localization or treated as the placeholder, so sending is refused or the email is lost.

In the form's setup, the email from socialService.GetSocialUser() is written into mailText before SetReplaceValue and the other localization work runs, and before mailTip and commentTip are taken from the label texts. The tips are meant to be the localized placeholders, and OnSend refuses while a field still equals its tip. Because of the order, localization can replace the email with the placeholder. If the email survives, it becomes mailTip, so a correct address counts as "not filled in" and the mail red mark blocks sending. I plan to move the pre-fill to after the tips are captured. That keeps the tips as the real placeholders and keeps the email in place. Special-casing the tip comparison would be more fragile. When there is no social user, or the email is empty, nothing changes.

The test opens the form with a saved Facebook user whose email is ann@example.com. It checks that the Mail label shows that address. It checks that sending is refused while the comment is still its tip. After a comment is typed, it checks that the mail red mark is off and that exactly one ticket is sent, carrying that email.